After deleting scan records, the scan grid reloads every row in the local table, including other operators' scans, in no particular order. It should show only the current user's records, newest first. Also, the pre-upload database backup sometimes fails or produces confusing file names.

After the delete, ds_first is reloaded by calling GetSqliteDataSet(this.TableName, null), so the grid bound through cds_rec ends up showing all rows with no ordering. The fix is to pass a condition string that limits rows to SCAN_MAN_CODE equal to BaseInfoCommon.CurrentUser.EMPLOYEE_CODE and orders them by SCAN_DATE DESC. This is probably the filter the initial load already uses, and I still need to confirm that. The condition starts with " and", which suggests GetSqliteDataSet appends it after a WHERE clause; I should check that too. The employee code is built into the SQL text, so I double any single quotes so an apostrophe can't break the statement.

For the backup, the name uses "hh", which is a 12-hour clock. A morning run and an afternoon run at the same hour, minute and second then get the same name, and File.Copy throws because the file already exists. I'll switch to "HH" and pass overwrite true so two backups within the same second don't stop UploadScan from running. To test: delete some rows while other users' rows are present, and check the grid lists only this user's rows, newest first. Then run the upload twice within one second and confirm it doesn't fail.